The PDF engine's static defaults are named as graphics-state angles, and the property that returns 24 is called DefaultFontSize. That number is actually the default color bit depth passed as a conversion parameter. The misleading names hide what these values mean. They should be named for their real purpose so readers and future changes don't misuse them.

ImGearPDF keeps five short constants: 72, 96, 24, 300 and 8. They are stored in fields named gstateAngleThetaDegrees, gstateAnglePhiDegrees, gstateAngleRhoDegrees, gstateScaling and gstateObliqueAngle, and exposed through PointsPerInch, DefaultDpi, DefaultFontSize, PrintDpi and BitsPerComponent. The 24 is fed, as an int, into a control parameter next to the PostScript type and level and the DPI values. That makes it a pixel depth, not a font size. The backing fields and several helpers (ReleaseResources only locks the engine, ResetState only unlocks it) are named in ways that contradict what they do. The PdfEngine constructor argument passed to CPDFEngine_Create is labelled cacheSize, and that label probably needs a look as well.

I'm renaming rather than adding new properties beside the old ones, so no misleading alias survives. The property becomes DefaultDepth. Every caller that reads it has to switch over, including this parameter setup and the similar one in the sibling converter. The values themselves stay the same, so behavior should not change. A test should confirm the depth parameter still receives 24.